The idle checks of the bottom bar and the open material panels never run. The scale step box does not switch when the scaling style changes. The Material Library button of the material being edited is not shown checked. Deleting that material leaves its editor open. These should update on their own as the program idles.

OnRenderTimerClick runs after each Render. It keeps the key hook's foreground check current and gives the running BaseModelingOperation its tick, provided the graphic window is an AnimationDesignGraphicWindow with a modelDesigner. The window's OnLoopTimerClick refreshes the bottom bar and closes a hot tools menu the cursor has left. From here it is probably never called, so its idle work does not happen. I call window.OnLoopTimerClick() inside the existing null check, before the operation tick, so it runs on every render pass. I don't want a second timer, because this loop already exists.

On the window side, OnLoopTimerClick gains a throttled pass. It runs only once more than idleLoopCheckTimeThresholdA has gone by since panelsLoopCheckStartTime. That pass calls DoLoopCheck on the bottom bar, and on the MatCap and Material Library panels when their dock panels are not hidden. This matters because the method now runs every frame. A test should sleep 600 ms and then tick. It should check that the nudScaleStep and nudScaleStepMaya boxes follow the scaling style, that the button of the edited material is checked, and that deleting it disposes the editor only after the next tick.